Clicking another player in the world can open their profile twice, or open it when it shouldn't. This happens because the select handlers also get triggered by Unity's built-in mouse messages, which skips the checks in Update. Selection should run only through Update's own logic.

Right now BaseSelectable.Update decides when a press counts. It only calls OnMouseDown when the player checks pass, including !IsOtherPlayer against LstIdOtherInfo. On release, every selectable calls OnMouseUp, and then the shared id list is cleared. The problem is the names. OnMouseDown and OnMouseUp are Unity message names, so any object with a collider also gets them straight from the engine. That means WorldPlayer's override probably runs a second time, without the guards, and adds its UserId again and fires another GetUserInfoOther request.

Renaming the handlers to OnSelectDown and OnSelectUp keeps Unity from calling them at all. Keeping the Unity names and adding a guard inside would be messier and easy to break. The rename also reaches WorldPlayer's override and the FriendJobTests step that calls the method by name. Other subclasses that override the old names still need a look, because a leftover override there would no longer compile. A test should pin down that selecting a player opens the profile exactly once.